When callers omit the download type, `sendAsync` behaves differently depending on how it is reached. Called on the concrete Consulta service it defaults to METADATA. Called through the service interface it defaults to Manual. Both routes should fall back to the same download type, the one the gateway flow now uses, so that the call does not change meaning by reference type.

Right now the concrete `sendAsync` in the Consulta namespace declares `tipoDescargaWS` with a default of `Common.Enum.TipoDescargaWS.METADATA`. The interface in `Negocio.src.Servicio.WS_CS` declares `TipoDescargaWS.Manual`. In C#, an optional argument is filled in at the call site from the static type of the reference. So one object gets two different values depending on whether the caller holds the interface or the class. The related consulta service in the same namespace is also moving its `contablizar`/`contablizarAsync` calls from `PRODUCCION` to `WS_Gateway_CS`. That makes `WS_Gateway_CS` the value that should win.

I could align the interface to METADATA instead. But that would keep a value the rest of the flow is moving away from, so both defaults become `WS_Gateway_CS`. Callers that pass the argument explicitly are unaffected. The null checks on RFC and password, and the later failure when Configuracion is null, stay as they are. Other callers that rely on the old defaults or old enum member names still need a look. A test should call `sendAsync` without the last argument through both the interface and the concrete type and confirm that `WS_Gateway_CS` reaches the downstream call.